Tapping the achievement button in town refreshes the achievement list, but the achievement window does not reliably open. The list reply no longer reports which kind of request it answers. The window should open after a button-triggered refresh, and other refreshes should update the data quietly.

Right now the Achieve_List reply handler casts recv.type to UpdateType and opens AchievementUI in the kList stage only when that value is kButton. The S2C_Achieve_List message is dropping its type field: the reply carries only update_time and the achieve list. Once that field is gone, the handler has nothing to check, and the window never appears after a tap. The server is not the right place to echo the request type back. The client already knows why it asked, so I'll record the UpdateType in a field when Send_C2S_Achieve_List runs and check that field when the reply arrives.

There is one edge case. Two requests of different types in flight at once would make the last one sent win. That seems acceptable for a simple list refresh.

The engine setup also needs colliders on the row buttons so they can be tapped. A test should tap OnAchievementButtonClick in town and assert that AchievementUI becomes active and shows the rows.